The public constant for the 12 °C cutoff in the climate code is named after "weeks", but it is used only to count days whose mean temperature falls below it. The name misleads anyone reading or calling it. It should be renamed so that it says it is the threshold for counting days below a mean temperature. The value and behaviour must stay exactly the same.

Today `WeekThresholdC` holds 12.0, and it is used in two places. The first is the monthly estimate, which multiplies `DaysIn(month)` by `NormalCdf((threshold - mean) / DailyMeanSpreadC)`. The second is the daily-sequence path, which counts days with `(tmin + tmax) / 2.0 < threshold` for each year and averages those counts. Both give a number of days below the threshold, and nothing about weeks is involved, so the name is simply wrong. `ChillHourThresholdC` already names its quantity, so I'll follow that pattern and use `DaysBelowThresholdC`. That is clearer than something vaguer like "MeanThreshold".

This is a rename only. The value stays 12.0, and the strict `<` comparison and the z = 0 behaviour at exactly 12 °C stay as they are. The constant is public, so I need to search the rest of the solution for any other use of `WeekThresholdC`, in callers or in tests, and update those too. No compatibility alias seems needed inside one plugin, but the search decides that. Existing tests should pass unchanged. At most, a test could pin the constant at 12.0 and check that a monthly mean of exactly 12 gives half the month's days.